The formation setting popup no longer builds because it still refers to the old tutorial-group and formation-index enums, which the project is dropping. It should compile against the current shared definitions and keep the same behaviour: the maze tutorial prompt and the server save for attack-to-defense formations.

Right now the popup does two checks that depend on the old enums. When the formation index is 98, it asks GetStepTutorialClear for the TG_MAZE tutorial group and opens tutorial 64 if that group is not cleared. When saving, it sends HeroFormationSetCommand only if m_nFormationIndex lies between FormationIndex.FORMATION_ATTACK and FORMATION_DEFENSE, with both ends included. The other screens are moving to DGDEFINE values or plain integers in the same way, so these enum references will stop resolving.

I plan to pass 14 for the maze tutorial group. That matches how the dungeon screen passes raw step numbers. For the range bounds I will use DGDEFINE.FORMATION_MIN_SLOT_NUMBER and FORMATION_MAX_SLOT_NUMBER, because a named range reads better than two magic numbers. I still need to confirm that 14 equals TG_MAZE and that the two slot constants equal the old attack and defense values. If either differs, the tutorial would stop firing, or formations would skip the server save. A test should check that the lowest and highest slot indices both send the command, that an index just outside the range does not, and that index 98 opens tutorial 64 only while step 14 is uncleared.